On the meter diagnostics screen, the path gain and turbulence bars do not match the paths they are supposed to show. Each bar is drawn while the screen walks through the paths, but it can pick up another path's value, or one left from an earlier refresh, so a weak or turbulent path can appear in the wrong slot. The mean speed of sound also always averages all eight path slots and divides by eight, even on meters with fewer paths. The empty slots drag the mean down and skew every per-path deviation. Each bar should show its own path's current value, and the mean should cover only the paths the meter has.

The screen fills its per-path display arrays in the same loop over X that adds points to the charts. The array is stored mirrored: array3[7 - X] gets the average of the up and down gain of path X, and array5[7 - X] gets that path's turbulence. The chart code in the same pass reads by the loop position, though. For X of 4 or more, the gain series adds array3[X - 4]. So the point added in a given pass is not the value just worked out. It can be a slot a later pass has not filled yet, or one left over from the previous refresh. Turbulence is stored the same mirrored way, and its chart read probably has the same problem. I still need to check that read, and the branch for X below 4.

I am keeping the mirrored layout but turning it around. Slot X takes path 7 - X, so the gain and the delta-T and variance used for turbulence all come from path 7 - X. That means the value for slot X exists by the time pass X plots it, and the gain chart can read array3[X] directly. I could instead rewrite every read to use 7 - X. But the chart points are added in order of X, so making the array index match the point index is simpler and leaves fewer index sums to get wrong. The check that blanks unused paths must follow the flip. It now tests whether 7 - X is at least METER_NUMBER_OF_PATHS, and it still only applies when ReadPointByCBMNameNUM_METERS is not 2.

For the speed-of-sound mean, the loop should run from 0 to METER_NUMBER_OF_PATHS - 1 and divide by METER_NUMBER_OF_PATHS instead of 8. The existing loop then zeroes arrayVOS from METER_NUMBER_OF_PATHS up to 7. Two edge cases need a look. If METER_NUMBER_OF_PATHS is 0, the division has no valid result. If it is ever more than 8, the loop runs past the eight-element path array. I should confirm that the meter data keeps it between 1 and 8.

The same mirrored-write pattern appears on the velocity profile screen, for turbulence, gain up and down, and percent good. Those need the same reversal. The VOS deviation code elsewhere has the same divide-by-eight. Its loop for zeroing unused paths currently runs over the used paths instead, and it stores a signed value as the largest deviation when it should store the absolute one. All of these should be fixed together so the screens agree.

A test against the simulator should set a different gain, delta-T and variance for each path on a meter with fewer than eight paths. It should then check that each chart point holds the value of its own path, and that slots for missing paths are zero. It should also check that the mean speed of sound equals the average over only the configured paths.